Lines streamed from the admin Realtime.log carry no log tag. When several sessions or sites log at once, an administrator cannot tell which one a line belongs to. Each line should show its tag in square brackets between the logger name and the message. The tag must be the one in effect when the event was logged, not whatever the reading thread holds later. The admin virtual file system also has to build and behave correctly against the server's current config, path, user and site APIs. Listing extensions must not fail on a plug-in row that has no configuration path.

The admin file system streams Realtime.log by draining a queue that an appender fills. Each event is written as timestamp, level, category, logger name and rendered message. The filter delegate drops ConfigLog and Audit events. Before that, it unwraps a TaggedLogging.TaggedMessage, reads its SiteLogContext and drops events from mail sites. Nothing about a session or site reaches the output line, so interleaved sessions cannot be told apart.

My plan is to carry the tag through log4net event properties. I will format the line as "... {2}.{3} [{4}] {5}" and read `_event.Properties["tag"]`. The catch is threading. The appender only enqueues the event, and a different thread formats it later. If properties are read lazily, they come from the wrong thread context. So the appender has to set `loggingEvent.Fix = FixFlags.Properties` before it enqueues, which captures the properties on the logging thread. I prefer this to unwrapping `TaggedMessage` in the formatter. The filter delegate already had to do that cast, and it only works for messages that are tagged objects. A property works whatever the message type is. With tags carried this way, I am dropping the mail-site filter. Probably that distinction no longer exists in the current site model, but I still need to confirm that before removing the filter.

The rest of the file has to follow the server API. The changes are:
- `GetConfig()` becomes `GetConfigSet()`.
- `VirtualFile.StringToStringList` becomes `ExplodePath`.
- `ConfigStore.GetConfigDataSet()` becomes `GetConfigFile()`. It still returns the raw bytes used for both the stream and the length.
- `FileSystem.ISizeWatcher` becomes `FileSizeWatching.ISizeWatcher`.
- `KeyPairLoader` is fully qualified to the Tallelio PKI type.
- `_server.Sites` becomes `GetSites()`.

The user-list export moves from `UserAccount` to `Users2.FtpUser`:
- The authentication method becomes `GetPlatform().ToString()`.
- The hash and password block is gated on `!IsWindowsUser()` instead of `!IsUNIXUser()`. That flips which platform skips that block, so I need to check it matches what the export should contain.
- The password comes from `UserRow.Password`.
- Public keys come from `GetPublicKeys` with the DSA or RSA algorithm, checking `Length > 0`.
- Site homes are resolved through `GetHomeNodeID(site) != Guid.Empty` and `_site.FileSystem.GetNode`, giving a `FileSystemNode` instead of a `MountPoint`. Whatever the loop reads from that node afterwards needs a look to confirm the member still exists.

There is also a real bug in the extensions listing. It guards on `IsAssemblyPathNull()` but then calls `GetExtension(_row.ConfigurationPath)`. A row with an assembly path but no configuration path would throw on the typed-row accessor. The guard should be `IsConfigurationPathNull()`.

On edge cases, an event with no tag property formats as "[]". That keeps the column layout stable rather than shifting fields. The appender's buffering and 900 and `MAX_EVENT_BUFFER_SIZE` limits stay as they are. Fixing properties costs a little per event, but only for events that are actually queued. I also need to check other appender users of the same queue and filter, since they now receive fixed events as well.

Tests should cover the following:
- An event logged with a tag on one thread and read from another shows that tag in brackets.
- An untagged event shows empty brackets.
- ConfigLog and Audit events are still excluded.
- The extensions listing tolerates a plug-in row with a null `ConfigurationPath`.
- The config directory listing reports the same length as the streamed config file.
- The user-list export still emits public keys and SiteHome elements for a user with keys and a home on a site.